The desktop icon pack tweak spells out each icon file name ("Steam.ico", "Word.ico", "NvrEv.ico" and the rest) as a bare string literal inside its shortcut-to-icon rule table. Anywhere else that refers to the same files has to repeat the literal text, and a typo or rename in one place would quietly break icon matching. Each icon file name should be defined once and shared wherever it is used. A couple of needless temporary variables nearby should also go. Behaviour must stay exactly the same.

ShortcutIconRules pairs each icon file name with a regex that matches a shortcut's file name: the Hard Disk Sentinel pattern excludes Tray and Kald entries, Outlook matches on a prefix, and the NVR patterns allow several spellings. The file names are literal strings in that table. Other parts of the class, such as any list of assets to copy or check under the packaged Assets/DesktopIcons folder, probably need the same names, and I still need to confirm that. Keeping the names as scattered literals invites drift, so I am adding one named constant per icon and pointing the table at those constants. The regex patterns stay as they are.

The constants should be `const string` and not static readonly fields. A const can be used safely in the static readonly array initializer, and it removes any chance of field initialization order leaving a name null. Each value must match the current literal exactly, including case and the ".ico" extension, because the files shipped on disk are what the tweak looks up. After that I will search the class for any leftover literal icon names and replace them with the matching constant.

GetPackagedDir keeps a baseDir local that it uses only once. I am inlining it, and the result is still the full path of AppContext.BaseDirectory combined with Assets and DesktopIcons. The single-use target variable in PortableZipInstallAction gets the same tidy-up. A test should check that every rule's file name is one of the expected icon names and exists in the packaged icon folder. It should also pin the existing matches: "Steam.lnk" maps to the Steam icon, and a Hard Disk Sentinel Tray shortcut gets no icon.